In the command-driven test harness, the "wait" command keeps its frame count as a double and compares a loop counter against it. The dump of active objects also looks up the Text component twice. The behaviour should stay the same, but the code should be clearer and avoid the redundant work.

When "wait" runs, it parses the duration, divides by 0.02, rounds, and clamps to at least 1. The result is stored in a double named frames, and an int loop counter is compared against it. This works because the value is already rounded, but frames is really a count. I want it to be an int: I cast the clamped, rounded result to int, so the loop compares int to int and the type says what the value means. Since Math.Round runs before the cast, the cast does not truncate a fractional value, and the minimum of one frame per wait still holds.

In the object dump loop, GetComponent<Text>() is called once for the null check and again to read .text. Image and SpriteRenderer are already fetched once into locals. I do the same for Text: a text local, then the check and the read both use it. The output format of each line does not change. A test should confirm that "wait 0.01" still runs one frame, that "wait 0.05" runs Math.Round(2.5) frames, and that dumped lines for Text objects are unchanged.